The client has nowhere to keep the player's own session data. Random name suggestions and renames, the PVP match history, league details and league chat (red packet and team room states) all need to be held for the whole session and reached from the game context. They also need to be ready to receive server replies from startup, before any screen opens.

Today the game context holds the battle team type, the two teams and mGameRole, and the player's role id is reachable only through mGameRole. Names, match records, league data and league chat have no owner in it. LeagueDataCache, for example, hands red packet and room states to CoreEntry.gameContext.LeagueChatMgr, so that manager must live on the context. Making them fields that are built once with the context gives every caller one shared instance. Separate singletons would also work, but the context already carries per-player state. I'll also add a playerRoleId property that forwards mGameRole.PlayerId, so callers don't reach into the role.

Building the managers is not enough. Each one needs its Init called so it registers its net listeners. The startup in CoreEntry should call them after NetConnect.Init. Tests should pin down name rotation and refresh, the rename updating the cached name, and league state replies reaching the chat manager.